Clicking a notice in the title screen's notice list does nothing today. Clicking one should open that notice in the web view panel, titled with the notice's title. The sign-in tests should also confirm that a Google Play player's home actually fills in its contents, not just that the home scene loads.

In the sign-in tests, no test opens a notice from the list. The notice list cells get a title label but no click target, so there is nothing to press. The list needs to wire each cell to a handler that opens the webview notice panel with that cell's notice. The cells also need stable names such as "notice 1" so a test can press them through Host.Parse. I'll write a test under GameRun.Server that starts at the title, presses openNoticeListPopup and then "notice 1". It waits until a NoticePanelController exists and asserts its lblTitle shows "Welcome to the ball run". That text probably comes from the test server's notice data, which I still need to check.

The Google Play sign-in test currently stops once it reaches the home scene and the EULA is agreed. That doesn't prove home loaded anything. I'll extend it to wait until some RankingPositionChangeCellControl's name label reads "Alice". That pins down that the ranking fills after a Google Play sign-in, which assumes the server fixture for that test includes Alice.